Notifications built after a record-state update pick up the wrong thread and the wrong RECO row. Both are read under the record state's own id, so they only come out right when those rows happen to share that key. Notifications should always use the thread and the record that the updated record state actually belongs to.

Today OnAfterUpdate first reads the parent record state into fcSRECTemp and throws if that read fails. It then builds a THRD and a SEC.Classes.RECO, setting ID_RGD = this.IDSREC_UID on both. That assumes the thread and record rows share the record state's primary key, which is not a real relationship, so the reads either fail or return unrelated rows. The record state already carries its foreign keys, IDTHRD_UID and IDRECO_UID. Since fcSRECTemp is loaded just before, I can key the THRD read on fcSRECTemp.IDTHRD_UID and the RECO read on fcSRECTemp.IDRECO_UID. Going back to this object's own fields would not help, because the ids live on the record state. I also need to correct the summary and the inline comment, which describe the old shared-key assumption.

If either foreign key is empty, the Read calls probably fail and surface an error rather than a wrong notification, and that path still needs a look. A test should create a record state whose thread and RECO ids differ from its own id, update it, and check that the notification data comes from those linked rows.